The duplicate-case check misbehaves when several resolver instances run at the same time. The registry cache is shared by every instance, yet concurrent validations can corrupt it. A check can also fail with an exception instead of a result when its registry is missing from the cache. Disposing a resolver whose cache was never set up throws as well. The cache must stay consistent under parallel use. A missing registry entry should simply mean "no duplicate found", and Dispose should always be safe to call, so that validation results are reliable and do not crash.

The cache `_sluchs` is static, and the comment on it says all instances share it. The `ReaderWriterLockSlim` guarding it is an instance field, though, so each resolver has its own lock and two resolvers never exclude each other. Within one instance the locking is also wrong. `CollectRequiredAttributes` takes a read lock while it starts a fresh cache, which probably means clearing or replacing `_sluchs`. The lookup method also takes a read lock around the block that calls the service once per registry and then fills the cache. Both are writes done under read locks, so two readers can mutate the dictionaries at once. `Dispose` calls `_sluchs.Clear()` with no lock at all, and it throws a NullReferenceException if the cache was never created.

I will make the lock static so it matches the lifetime of the data it protects. The populate and reset sections will take the write lock instead of the read lock. I considered keeping read locks and switching to a concurrent dictionary, but the nested `Dictionary<int, List<int>>` values are plain collections and the populate step is a check-then-fill sequence. An exclusive lock around each section is the simpler correct choice, and contention here is probably low. `Dispose` will take the write lock and use a null-conditional clear.

One edge case stays. The populate section and the duplicate-check section are still two separate write-lock acquisitions, so another thread's `CollectRequiredAttributes` or `Dispose` can reset the cache between them. The populate step may also leave no entry for a registry, for example if the service call yields nothing. Today the check indexes `_sluchs[...Ид_Объекта20.Код]` directly and throws KeyNotFoundException in those cases. I will switch to `TryGetValue` and treat a missing registry as "not a duplicate", reusing the fetched inner dictionary for the `ContainsKey` and `Contains` checks. The lock is not recursive by default, so I need to confirm that nothing inside these sections re-enters the lock, for example through a nested call back into the resolver.

Tests should cover several things. Many resolver instances should validate in parallel against the same registry and give stable duplicate results without collection-modified or lock exceptions. The check should return no error when the registry key is absent from the cache. `Dispose` on a fresh instance, before any cache exists, should not throw. A real duplicate, where the record number and case ID match a cached pair, should still set the "Найдет дубликат случая" description and the 425 code.